Several local variables in this GUI class for external-load files have names that mislead the reader. `fileDataModified` actually holds the names of modified properties. `dsEntities` holds the deleted entities. `fileData1` is a file data property reference. `selectionCheck` is the set of items that can be copied. `externalLoadDataReference` is simply the event's entity. These names make the clipboard logic and the event handlers harder to review. Please give them names that say what the values are. Behaviour must stay exactly the same: which operations are allowed, which events refresh the table, and how deletions are handled.

The class works, but several locals have names that don't match their contents. In the clipboard handler, `selectionCheck` holds the selected items that are either unbacked by file data or are data source cells whose file comes from the repository. CopyCell is switched off only when that set is empty, so the name hides what is being tested. I want `copyableItems`, which reads naturally in the `!copyableItems.Any()` check and fits the comment above it.

When new row data is built, `fileData1` is the reference read through `FileDataProperties.FileDataProperty`. It exists only so `FormatType` can be read from it. A numeric suffix next to a variable called `fileData` invites confusion. Nearby there is also a `fileDataProperty` used for the file identifier. Whether that variable and this one refer to the same reference still needs a look. I'll name it `fileDataPropertyForFormat` so it is clearly the property object used for the format. I won't merge the two lookups, because that would be a behaviour change, not a rename.

In the created-entity handler, `externalLoadDataReference` is just whatever `GetData("Entity")` returns. It is not necessarily external-load data: the guard compares its `Type` against `ExternalLoadFileDataTypeName` and its `Container` against `setupContainerReference`. I'll call it `entity`, matching the deletion handler further down, which already uses `entity` for the same concept. Before renaming, I have to check that this method has no other local or parameter called `entity` further down. If it does, the code won't compile.

In the method that switches on `entity.Type`, `fileDataModified` is the collection from `GetData("Properties")`. It holds property names, which the `Contains(nameof(...FormatType))`, `FileIdentifier` and `DataType` checks make plain. `modifiedProperties` says that. In the deletion handler, `dsEntities` becomes `deletedEntities`. The odd `ds` prefix tells the reader nothing, and the set comes from the deletion event's "Entities" data.

I'm only renaming. Some existing behaviour is arguably questionable: the deletion handler looks only at the first entity, and the created handler's guard uses `&&`, so an entity is ignored only if it fails both tests. The comments already describe these quirks, and changing them would alter which events refresh the table. That belongs in a separate, deliberate change. The same applies to the clipboard rule, where a null or empty selection keeps CopyCell. The conditions stay character-for-character the same apart from the identifiers.

Nothing outside these methods refers to the locals, so no other file needs touching. A rename tool across each method body is enough. I'll check that every use inside each method is updated, including the two-line `Contains` condition for the file data property type. The existing tests for the clipboard and event handlers should pass without edits. If coverage is thin, it is worth pinning down a few cases. A selection made only of non-repository data source items gives `ClipboardOption.None`. An empty selection keeps the default. A created entity of another type in another container leaves the table untouched. A property modification that includes `FormatType` or `FileIdentifier` on the file data property type triggers a refresh. A deletion set whose first entry belongs to another container is ignored.